Inserting a new lithography record never returns the new row's id. The insert method is documented to return the new id, or -1 on failure, but in practice callers get 0 or -1 even when the insert succeeds. That leaves them with no way to refer to the record they just created. Separately, loading a record by id leaves its data reader open after reading, which can hold the connection busy. Inserts should return the real identity of the new row, and the reader should be closed once loading is done.

The insert method builds a plain INSERT INTO LithographyNew statement and calls ExecuteScalar on it. A bare INSERT produces no result set. ExecuteScalar therefore returns null, not DBNull.Value. The check against DBNull.Value misses null, and Convert.ToInt32(null) gives 0, so a successful insert reports id 0. The existing comments here do not admit this. The sibling LithographyClass documents the same null-to-0 behaviour and has the same bug, so both places need fixing, along with their comments.

The smallest fix is to append "; SELECT SCOPE_IDENTITY()" to the batch. ExecuteScalar then reads the identity created in this scope, and triggers that insert into other tables cannot change it. I prefer this to @@IDENTITY, which can pick up a trigger's identity. An OUTPUT clause would also work, but SCOPE_IDENTITY() leaves the INSERT text untouched. SCOPE_IDENTITY() comes back as a numeric value. Convert.ToInt32 handles that. The existing DBNull check stays as a guard and still maps to -1.

In the load-by-id path, the SqlDataReader from ExecuteReader is never disposed. I'll wrap it in a using block around the InitializeVariables call so the reader closes on both the return and the exception path. This matters because another command on the same connection would otherwise fail while the reader is still open. A test should insert a row, check that the returned id is positive and matches the row that can be read back, and then run a second command on the same connection after a load.